The location validator still refers to the parameter flags by their old names: Mining, Process, Stockpile and AdditiveStockpile on ParametersManager.ParameterFlag. Those flags have been renamed, so this file no longer builds against the current flags enum. It also carries using directives for context and plan-viewer namespaces that it does not appear to need. I want the validator brought in line with the current flag names and its imports tidied. Which material holders count as valid locations for each kind of location parameter must not change.

The method fills validLocations from schedule.MaterialHolders. It checks parameterFlag against four location-kind flags, each with a mask-and-compare: Mining, Process, Stockpile and AdditiveStockpile. For each flag that is set, it adds the matching holders. The ParameterFlag enum has been reworked across the validation code. Elsewhere IsNumber becomes Numeric, ActivityDriven becomes ActivityRate, and AllowDefaultLocationWildcardCheck becomes Global. The location-kind members now carry a Location suffix: MiningLocation, ProcessLocation, StockpileLocation and AdditiveStockpileLocation. The old names no longer resolve, so this file must follow the rename.

I only swap the names in each condition. I keep the int-cast mask comparison and the LINQ selection of holders exactly as they are, so the filtering does not change. The enum could have been given obsolete aliases that keep the old names alive. I don't want that, because the other validators are already moving to the new names and two names per value would invite confusion. Before relying on a straight swap, I still need to check that each renamed member has the same bit value as the old one. Stored or combined flag values could depend on it, and a flag set can carry several location kinds at once. I also drop the usings for MineSched.Logic.Context, MineSched.Logic.PlanViewer and its DigitalTwensIntegration sub-namespace, since nothing left in the file seems to use them. A build will confirm that.

A test should set each location flag alone and then in combination. It should assert that validLocations holds exactly the expected holder kinds. It should also check that a flag set with none of the location bits gives an empty collection. The existing validation tests should still pass unchanged once the rest of the project builds against the new enum.